The folderise home page does not work against the rest of the app. It talks to the organizer, the settings store, the theme notification and the filter-mode flags through names that don't match what those classes provide, so it can't be built or wired into the current application. Unfolderise also has a user-visible bug: it searches with the text in the Folderise filter box rather than the Unfolderise filter box, so a user's unfolderise filter is ignored. The page should build against the real classes, follow theme changes, and have each mode use its own filter.

Right now FolderiseControl holds a FileOrganizer and calls it through LogRefolderStart, Log.g, Log.d, ReleaseLog, ProcessFolder and ProcessFolderWithCleanup. It reads and writes settings through FTF.Properties.Settings.b, hooks SettingsNotifier.a with a SettingsChangedHandler, and reads and writes the filter-mode flags on filterSource as a_, b_, c_, e, j and f. What those short names mean is unclear. They are not the names the surrounding code uses. The generated Settings class exposes its singleton as Default. The partial file for this control already calls StartLog_UnFolderise, FTFLog.WriteStdInfo, FTFLog.ErrorWritten and EndLog on the organizer. The options panel subscribes to FenriVo.CommonClasses.CommonClassesAppAction.ThemeChanged with an FTF.dTheme delegate. So this half of the control has to be brought onto the same vocabulary, or the two partial halves won't agree.

The mapping is mostly one-to-one. The organizer field becomes FTF.FileToFolder. LogRefolderStart becomes StartLog_Folderise with the same five arguments. Log.g becomes FTFLog.WriteStdInfo, and it still writes the same ResourceStrings.a(22454) and ResourceStrings.a(22445) entries around the search. Log.d becomes FTFLog.ErrorWritten and is still stored in lastLogState. ReleaseLog becomes EndLog. RunFolderise then reads the same way RunUnfolderise does in the other partial file. All of the Settings.b references become Settings.Default. The property names such as FileFilter_Folderise, LastFolderPath and the Unfolderise_*_ForApp flags already match the generated class, so only the accessor changes. The radio buttons map to FolderNone, FolderUpper, FolderLower and FolderTitle. The extensions-editor picture visibility is based on FileNameNone and PathNone. I am inferring that mapping from the order the flags are used in LoadFilterModes and Mode_Click, so FilterSource needs a look to confirm those properties exist with those meanings.

The theme subscription and unsubscription both switch to CommonClassesAppAction.ThemeChanged with FTF.dTheme(this.ApplySettings). ApplySettings takes no arguments, which has to match the delegate. The constructor and Dispose must use the same event and delegate type, otherwise the handler leaks past disposal and keeps repainting a dead panel. I could keep a small SettingsNotifier shim that forwards to the new event, but the options panel has already moved to the new event. Two notification paths for one theme change would be worse than one.

ProcessFolder took a trailing global::StartupMode.Disabled. GetFileListAndFolderise has no such parameter, so the argument goes away. The FilterSource constructor still receives StartupMode.Disabled, and I'm leaving that as is. Mode_Click still calls filterSource.a(true). That call is outside this rename and probably needs a look later, but I'm not changing it here.

The real behavioural fix is in SearchUnfolderise. It passes txtFolderiseFilter.Text to the organizer, so whatever the user typed into the Unfolderise filter, which is saved as FileFilter_UnFolderise, is never used for an unfolderise run. Preview has the same problem. The call becomes GetFileListAndUnFolderise with txtUnfolderiseFilter.Text. Edge cases: an empty unfolderise filter now really is empty rather than falling back to the folderise pattern, so I should check how the organizer treats an empty filter. Both boxes load from separate settings in LoadSettings, so they can legitimately differ.

A test should set different text in the two filter boxes and check that an unfolderise preview lists only files matching the unfolderise filter, and a folderise preview only the folderise one. It should also check that a run whose log has an error sets lastLogState so ShowRunResult offers the log, and that disposing the control unhooks it from ThemeChanged, so a later theme change does not reach ApplySettings.